The calendar control's navigation click handlers carry designer-default names (RoundButton_Click, RoundButton_Click_1, _2, _3). Nobody can tell which one moves a year or a month, or in which direction. Give them descriptive names so the code is readable and maintainable. Navigation behavior must not change.

Right now there are four handlers in the CALSARIO.Library.Controls namespace: RoundButton_Click, RoundButton_Click_1, RoundButton_Click_2 and RoundButton_Click_3. They shift Calendar.SelectedDate by +12, -12, +1 and -1 months. The names say nothing about that, so anyone reading the code has to open each body to learn which button does what. That is easy to mix up. I'll rename them by what they do: next year, previous year, next month, previous month. The bodies stay exactly as they are. I'm keeping AddMonths(±12) for the year steps rather than switching to AddYears, because this is a rename only and any change to the date arithmetic belongs in a separate change.

These are routed click handlers, so the markup very probably wires each button's Click to these names. That wiring still needs checking and updating in the same change, or the build breaks. Any other references also need a look. A quick check should confirm that each button still moves the date by the same amount and in the same direction.